Across the ElleRix message classes, the field-dispatch methods compute the last decimal digit of a field id with a needless pair of parentheses around the modulo expression. This is visual noise repeated in every accessor. The cleanup should make these assignments read plainly, match a consistent style across the affected files, and leave dispatch behaviour exactly as it is.

Today getFieldValue, setFieldValue, getFieldDef and getFieldAttribute in this class each start with `retVal = (fieldId % 10);`, then branch on that digit (here 6) and subtract the full id, 2438726, to test for a match. The outer parentheses do nothing. C# evaluates `fieldId % 10` the same way with or without them, so this is purely a readability and consistency issue. The same form also appears in sibling classes, in getElementInstance variants and in `_switch_index`/`tag`/`fieldNum` assignments, so they should all change together.

I am only dropping the parentheses around the modulo. I am leaving the doubled parentheses in the `if ((retVal == 6))` conditions and around the subtraction alone, to keep this pass narrow and the change trivially reviewable. There are no edge cases, because negative ids and the remainder sign behave the same either way. Existing tests that look up fields by id, such as fetching the field with id 2438726, should keep passing unchanged. That is the only thing worth pinning down: the lookup results stay the same.